The lockchart key list view model misbehaves at its edges. Opening all nodes crashes when the source key list is empty, and rebuilding the list crashes when it ends up empty, because both always read the first row. Filtering by key group never shows the keys that belong to that group. A row can also be treated as the filtered member just because its ID equals the filtered ID, even when the filter targets a different kind of item. Empty lists should leave nothing selected without crashing, and group filters should show their keys.

Three spots index element 0 without checking the count. `OpenAllNodes` builds `TotalNodesCount` from `SourceKeyListElementAdapters.Count` plus the key groups of `SourceKeyListElementAdapters[0].IDSystem`. The rebuild path resets `FlippedSelectedKeyListElementAdapter` or `SelectedKeyListElementAdapter` to row 0 of its list. Each of these throws on an empty list. For the total, I return zero when the source list is empty, because there is no system to ask for key groups and nothing to open. For the selection, I set null when the list is empty and still raise `Changed`, so the view drops any stale selection. I do not skip the assignment, because that would leave a row selected that no longer exists. Bindings and handlers that read these selected properties probably need checking for a null value.

The backfill filter has two faults. First, it decides that a row is the filtered group or line only by comparing `FilteredMemberID` with `BackFillKeyListElementAdapters[i].ID.ID`. IDs of different item kinds can probably coincide, so a row can match whatever `FilterMembersMode` is. I add the condition that `FilterMembersMode` is `KeyListItemType.KeyGroup`. One consequence: the nested check for `KeyListItemType.KeyLine` with `ShowDirectDescendantsOnly` can no longer run inside that block. That branch needs a look afterwards so the intended handling of a filtered line does not quietly disappear.

Second, in the electronic-key branch, the outer condition already requires `FilteredMemberID` to equal the key's `IDKeyGroup`. The inner test uses `!=` on the same two values, so `ItemsToAdd.Add` is never reached and a group filter shows no keys. Changing the test to equality makes the key always added there, and the comment must say so. I could remove the inner check entirely, since it is now redundant. Keeping it matches the surrounding style and stays correct if the outer condition changes later. The `AddFilteredMemberIDToRelatedAdapters` call before it stays unchanged.

Tests should cover these cases:
- `OpenAllNodes` on an empty source list runs without an exception and reports a total of zero.
- Rebuilding into an empty list, flipped and unflipped, leaves the matching selected property null and raises `Changed`.
- Rebuilding into a non-empty list still selects the first row.
- Filtering by a key group includes the keys whose `IDKeyGroup` matches.
- With a non-group filter mode, a row whose ID equals `FilteredMemberID` is not treated as the filtered member through the group path.